The boss rows in the monster-collection (tujian) table carry a malformed title color, `#3e2db65`. That is seven hex digits, so the client cannot render the intended yellow for bosses such as 森林雪人. The color should be a valid six-digit value. The progress-jobs test should lock in the rendered boss title and a multi-stat reward line.

In the PlanTable config, the `Top` field of the boss entries (MonName 20, 30, 40, 67, 85 and probably others) is `<color=#3e2db65>…</color>`. That hex value has seven digits, which is not a legal RGB code, so the rich-text tag probably fails or falls back to a default color. The cleanest fix is to correct the data to `#e2db65` in every boss row. Patching the parser to tolerate a stray digit would hide the real mistake. I still need to check the remaining boss rows past 85 for the same typo.

In ProgressJobsTests I want to pin the client output, so I am asserting on two strings. The first is `#5/Title: <color=#e2db65>森林雪人</color>`, which catches a regression of the color. The second is the `#21/reward` line for 黑野猪, whose reward includes 金币*1000 plus 血量上限:10 and 蓝量上限:10. That line checks that multi-item rewards render joined with `\n` in the expected order.